The Options entry in the main window does nothing today. Users cannot change the language, currency, decimal separator or units of flow, density, power, temperature, pressure and length from inside the program. An options window is wanted. Pressing OK should save the choices to the user's Options.xml and apply them at once to every screen: the pump, fan and compressor pages, their payback panels and the fast savings calculator. Entered values should be converted to the new units and results recalculated. Cancel should change nothing. This matters because mixing stale units or an old separator with new ones gives wrong numbers.

Right now `openOptionsWindow` has an empty body. The only live refresh the main form does is the FastSaving `PropertyChanged` handler. That handler walks `FastSavingsCalculator` and calls `ReadValue` on the bindings of labels only, because Mono does not follow INotifyPropertyChanged the way .NET does. So nothing in the form can move the project to new options while it runs.

The new `OptionsForm` writes Options.xml on OK. Once the dialog returns OK, I build a fresh `ProjectOptions` with `loadOptions` and do not mutate the existing one. The old instance is exactly what `changeUnits` needs to know which units the values are in now, so I keep a reference to it and pass it as `oldOptions`. If the dialog is cancelled I skip everything, so the project keeps the very same options object. A test can assert that with `Assert.Same`.

The awkward part is FastSaving. Setting its `ProjectOptions` converts its inputs one at a time. Between conversions it raises `PropertyChanged` while the object is half converted, so its results cannot be read yet. Reading the bound labels at that moment would break. I guard the handler with `m_bChangingOptions`, set only around that one assignment. I then do a single full refresh afterwards. That refresh cannot be labels-only: on Mono the input text boxes also keep showing the old-unit numbers and the old separator. So I generalise `readBoundLabels` into `readBindings` with a `bLabelsOnly` switch. The property handler keeps the labels-only behaviour, and applying options refreshes every binding.

Order matters after that. `Language.changeLanguage` has to run before the full refresh and `setLanguage`, so that the refreshed texts come out in the new language. Next comes `changeUnits(oldOptions)` for the pages. Last, each of the pump, fan and compressor pages recalculates, so payback results reflect the converted inputs and the new separator. I also need the `OptionsWindow` namespace imported.

The test should open the dialog the way the main window does, fill the boxes by name and press `okButton` or `cancelButton`. Here it switches to Finnish, USD, comma, l/s and hp. It should pin the converted pump values (360 m³/h becomes 100 l/s, and 30 kW is shown in hp with a comma). It should also pin the recalculated payback figures, the "USD / kWh" caption, and a Finnish group box title. For FastSaving, 10 kW should become its hp value and the motor power label should be in Finnish. A `finally` restores English, EUR, "." and the metric units so other tests are unaffected. The check that labels read "System Cost" and 360 again proves that the round trip works. The test helpers in StartTests are probably made internal to match the accessibility the new test relies on.